Many source files in the Cadastros project, and in the EFD code with it, pile up `using` directives that no longer resolve to anything the file uses. The wanted outcome is cleaner headers that still compile, so files are easier to read and carry fewer false dependencies.

This file's header imports several namespaces that nothing in the body seems to use: Cadastros.Financeiro, clNFe.classes.Geral, Estoque.NotaFiscal.Devolucao, sisValidaIE1, Estoque.NotaFiscal.NFSeACBr and clSystax.Models. They make the file look tied to devolução, IE validation and NFSe ACBr code it probably never touches. The same kind of leftovers appear across many other form and helper files. I will drop only the directives I am confident are unused and keep everything the code still relies on, such as clNFSeACBr, clSystax, Estoque, FastReport and the Newtonsoft namespaces.

The main risk is extension methods and type names that resolve only through one of these namespaces. Removing such a directive would break the build, or worse, quietly bind a call to a different overload. So I will trust the IDE's unused-import analysis over my own reading. I will also check that no type name becomes ambiguous or changes which namespace it resolves from. The test is a clean build of the whole solution with no new warnings or errors, and the existing behaviour should not change.